Several transport data-access classes have no coverage against a real test database. These are the area-to-area route and its customer list, consignment cost totals, pickup request lines, delivery run postcodes, manifest delivery runs, pre-trip answer lines and subcontractor zone lines. Nothing today checks that their insert, read and update calls round-trip correctly or finish without logging errors. I want tests that write through these classes and confirm what ends up in the tables. The consignment cost total behaves differently depending on which update is used, so that difference needs to be pinned down as well.

This round of transport tests already follows a clear pattern. Each test connects with TestDatabase.Connect, seeds rows through the helper TransportLastJobsTests.Add, and reads results back through TransportLastJobsTests.Rows. That helper joins columns with "|" and rows with ";". Each test ends by asserting that typConnection.chlHandler.GetMessageHistory() is empty, so any exception the data classes swallow and log still fails the test. I will keep to that pattern rather than inventing new fixtures.

For the area-to-area route, clsAreaToArea.InsertAreaToArea takes a cls_AreaToArea whose Customers list is populated. I want to pin down that the children are saved with the parent. GetAreaToAreaCustomer is queried by a DebtorID filter, and the returned route must carry its joined _ReceiverAreaCode as well as the single customer. That needs real PickupDeliveryArea and ChargeZone rows, so I seed North, South and a zone first. After that I add a second customer through clsAreaToAreaCustomer on its own and move it to another debtor. Ordering the final debtor query by DebtorID keeps the expected "57;59" stable.

Consignment cost is the case where behaviour, not just plumbing, matters. CalculateTotalCost sums the legs on the object, and the insert stores that total. UpdateTMS_ConsignmentCost writes the object's TotalCost as it stands. So after LocalCost changes, the stored total stays at 150 while LocalCost becomes 25. UpdateTMS_ConsignmentCost_WithTotal recomputes the total from the stored costs, giving 175. I will write a short comment in the test so nobody later "fixes" the first update's result without realising the two calls differ on purpose. The TotalCost reads compare against doubles, which is probably the property's type. The Rows string "25|150" depends on how the helper formats numbers, and I still need to confirm that against an actual run.

The pickup request line class is instance-based, clsCNPickupRequestLine constructed with the connection. It uses cls_TMS_ConsignmentLine as its data type, so the test creates the object once and calls instance methods. Its WHERE clause is table-qualified, [TMS_CNPickupRequestLine].[ConsignmentID], which suggests the select joins other tables and an unqualified column would be ambiguous. I mirror that in the test.

Delivery run postcode, manifest delivery run and pre-trip answer line are each a simple insert followed by an update by ID. They fit in one test. For each, I read the generated ID back from the table, because the insert methods return Boolean rather than the new key. Then I update by that ID and check the final column values. For the pre-trip answer, AnswerValue changing from 1 to 0 checks that a falsy value is actually written and not skipped. The subcontractor zone line goes through a Get so that the update works on an object read back from the database, not one built by hand. That catches fields the reader might drop.

Some of these tables may not exist yet in the test database schema. The schema script behind TestDatabase probably needs the area, zone, cost, line, postcode, manifest run, answer line and zone line tables with the columns used here. I will check that before running. The tests should pin down three things: row contents after insert and update, the joined fields on reads, and the two distinct total-cost behaviours, with an empty message history in every case.